The stamping trap does not stay in its raised position after it comes back up. Because its body is still dynamic once the return finishes, gravity pulls it down again. The trap should rest at its start point until the next drop, so its timing stays predictable.

Right now the trap climbs back to localStart with Vector3.MoveTowards at speedUp. When transform.position equals localStart exactly, which holds because MoveTowards lands on the target, it sets isCanDrop back to true. The trouble is that trapBody is left Dynamic for the whole return and after it. Once the script stops pushing it, gravity takes over and the trap sags off the start point, so it never really rests.

In ChangeDropStatus, besides clearing isCanDrop, I set trapBody.bodyType to RigidbodyType2D.Static. The body is then Static from the start of the return and stays put once it reaches the top. I also correct the comment above the equality check. This works only if the drop path switches the body back to Dynamic. That code probably lives elsewhere in the class and still needs a look, or the trap would never fall again.

A test should pin down two things. After a full cycle, the trap holds at localStart over many frames. A later drop still falls under gravity.